The sponsor component's remove handlers for contacts and discounts copy the list through a throwaway temp variable. The same two-line idiom recurs across several admissions components. I want it tidied into one clear statement everywhere, with no change in behaviour, so the grid still refreshes after a removal.

In the sponsor component, the contact and discount removal handlers look up the matching item by ViewModelId, remove it from _entity.SponsorContacts or _entity.SponsorDiscounts, and then copy the list into a temp array and back into a new list. The copy is deliberate. Comments in sibling components say the Telerik grid tracks its Data by reference, so it rebinds only when handed a new list instance. The temp variable adds nothing, though, and the same pattern with differently named locals shows up in the lead application pages, application page details, application pages and applicant education components.

I'll collapse each one into a single assignment of ToArray().ToList() back to the same field. That keeps the fresh-reference behaviour. I'm deliberately not switching to an in-place Remove alone, since the comments say that leaves the grid stale. Nothing else about the handlers changes. If exItem is null, Remove(null) just returns false, the same as today. A test should check that after removal the property is a new instance without the removed item.